The mode-selection method on the home screen has a parameter called `idFreeMode`, which reads like a typo and doesn't match the "is…" naming of the flags it sets. Rename it so the name matches its meaning: a boolean for whether free ride mode was chosen. Behaviour must stay exactly the same.

`PlayModeFinder` takes a bool, `idFreeMode`, and copies it into both `isFreeRideActive` and `isFreeRideReadytogo`. If it is true, the method hides `StarNote1` and `StarNote2` and sets `modetext` to "FREE RIDE". If it is false, the branch depends on the "TotalStarsArea1" PlayerPrefs value: below 30 shows the notes with "TIME ATTACK", and 30 or above hides them. The name `idFreeMode` is almost certainly a mistyped `isFreeMode`. It reads as an identifier rather than a flag, and it sits next to fields that all use the `is` prefix.

The fix is a local rename of the parameter and its uses in all three conditions and both assignments. Nothing else changes, including the redundant `== false` checks, which I'm leaving alone to keep this purely cosmetic. Callers pass the argument by position, and Unity button events bind by method name and signature, so the parameter name shouldn't affect them. Still, I should search for any named-argument call sites just in case. No new test is needed beyond confirming that both modes still set the same texts and note visibility.